When the service suspends or shuts down, it turns off HDD LEDs 0 to 3 by passing a bare numeric cast as the colour state. That hides what the call means, and the comment talks about "colour state 0" rather than what happens to the light. The code should say plainly that each LED is turned dark. Behaviour must stay the same.

On suspend, the handler reads the brightness into LED_BRIGHT and then loops over HDD indexes 0 through 3. For each one it calls setHDDLED with (TallaRia.LEDColorState)0. The shutdown path runs the same loop, but before it reads the brightness. A reader has to know the enum's layout to work out that 0 means the LED is off. I want to use the named member TallaRia.LEDColorState.SS_LED_DARK. I'll reword the suspend comment to "turned dark" so it describes the effect, not a raw value. I'm leaving the loops alone, including the literal bound of 4 and the order of reading brightness versus setting the LEDs on each path, which the comments already explain.

The one thing to confirm is that SS_LED_DARK really has the value 0. If it didn't, this would quietly change what the LEDs show on suspend and shutdown. I also still need to check whether the service has other places with numeric casts to LEDColorState that should get the same cleanup. This mirrors similar tidying in the TallaRia code, which swaps magic numbers for named constants. For a test, I'd assert that suspend and shutdown each call setHDDLED with SS_LED_DARK for indexes 0 to 3.